In the decoder's stream handling, private (user-defined) streams are classified by comparing descriptor tags with bare hex literals such as 0x6A, 0x7A and 0xA0. The comments call the 0xA0 case "DTS", yet the code labels and treats it as DRA audio, which misleads anyone reading or changing it. One path also returns a raw 0x82 as the stream type. All places that detect AC3, E-AC3 and DRA from descriptors should use named values and correct comments, so the logic is readable and consistent. Detection behaviour must stay exactly the same.

In four places in this file, the code walks the descriptors of a USER_DEFINE_STREAM (a private stream) to work out what kind of audio it carries. These are the audio column text in the program grid, picking audioPid for a program, filling audioPidVal for the current program, and a helper that returns a stream-type byte for a stream. Each one checks descriptor.tag against the literals 0x6A and 0x7A for AC3/E-AC3 and 0xA0 for a third format. The two audio-PID paths do not give that third case its own type. The grid labels it with STREAM_TYPE.AUDIO_DRA, the two audio-PID paths accept it together with AC3 and E-AC3, and the helper returns 0x82.

The comments say "DTS", but the code treats tag 0xA0 as DRA everywhere, since the grid uses AUDIO_DRA for the label. The comment is the thing that is wrong. Together with the unexplained 0x82, it makes the logic hard to trust and easy to break when someone adds a format. Repeating the same magic numbers in four spots also invites drift.

The project already has a STREAM_TYPE enum, and I believe a STREAM_DES_TAG enum holds descriptor tags as DESCRIBE_AC3_TAG, DESCRIBE_EAC3_TAG and DESCRIBE_DRA_TAG. I still need to check that it exists and that its values are 0x6A, 0x7A and 0xA0. If any value differs, this becomes a behaviour change rather than a rename, so that check matters most. In the same way, the helper's 0x82 should become (byte)STREAM_TYPE.AUDIO_DRA, but only if AUDIO_DRA really equals 0x82. Otherwise callers that compare the returned byte would see a different value. I'll confirm both before touching anything.

I could pull the tag checks into one small helper such as IsAc3Tag or IsPrivateAudioTag. That would cut the duplication, but the four sites do not act the same way. Two merge all three tags, while the grid and the type helper split AC3 from DRA. I'd rather keep the existing structure and only swap in the enum constants, so the change stays mechanical and easy to review. Each comparison casts the enum member to byte to match descriptor.tag, which is how STREAM_TYPE is already used in this file. I'll also change the comments from DTS to DRA so they match the code.

The edge cases are the ones the code already has. A stream with both an AC3 and a DRA descriptor still hits the first match in the foreach. In the grid that means it may be listed more than once. The helper returns on the first hit and returns 0 when nothing matches. None of this changes. Other files may hold the same literals, but I'm keeping this change to this file. Whether they need the same cleanup still needs a look.

Testing should check that nothing changed. I'd feed a parsed TS with private streams tagged 0x6A, 0x7A and 0xA0, plus one with an unrelated tag. The grid text should still read pid(AC3 name) or pid(DRA name) joined with "|". audioPid and the audioPidVal items should pick up the same PIDs as before. The stream-type helper should return AUDIO_AC3, 0x82 and 0 for those cases.